Several test classes in the QuataVik test suite carry their own private copies of the same waiting helpers. One is a loop that runs a sync pass until a condition holds, which the calendar sync tests keep. The other is "wait until a dialog shows this text", which appears in at least the login tests and the feedback/update tests. The copies can drift apart, and any new test class that needs them has to copy them again. The tests should share one definition of each helper. Test behaviour and failure messages should stay as they are now.

Today CalendarSyncTests has a private SyncUntil(Func<bool> condition, string what). It calls _fixture.SyncPass("_calendarSync") up to 6 times, stopping early once the condition is true. It then calls HostFixture.WaitFor(condition, what), so a condition that only turns true after a delay still gets the normal timeout. The doc comment on it explains why several passes are needed: each pass syncs the next folder in turn. Other test classes define private WaitForDialog(string text) methods that wrap HostFixture.WaitFor around Host.Run("dialog").Contains(text), and the search tests write that lambda inline. These are the same logic, duplicated.

I want both helpers on HostFixture, since it already owns SyncPass and WaitFor. The sync helper should not hard-code the calendar unit, or it is useless to anyone else. So it takes the unit field name and the pass budget: SyncUntil(string unitField, int passes, Func<bool> condition, string what). Calendar callers then pass "_calendarSync" and 6, which is exactly today's behaviour. One option would be to keep a thin private wrapper in CalendarSyncTests to avoid repeating those two arguments. I would rather call the fixture directly, so that readers see the unit and budget at the call site. The note about passes cycling through folders still matters, so it moves up to the class-level summary rather than being lost with the private method.

WaitForDialog on the fixture keeps the same "a dialog showing " + text message, so failure output does not change. One wrinkle is the search tests. Their inline waits used their own messages, "the search for " + term and "the refusal", and those become the generic dialog message. I accept this because the dialog text names what is expected anyway. Another class has its own WaitForDialog with an optional seen count, which compares Count(Log, text) > seen. Nothing I touch needs that parameter, so it can become a plain Log.Contains check. Its callers probably pass no seen argument, but that still needs a look before I drop it, or they will break the build.

For edge cases, the loop checks the condition before each pass. So a condition that already holds runs zero passes, and the final WaitFor then returns at once, just as today. If six passes are not enough, WaitFor still times out with the caller's message. The order of a pass followed by a check is unchanged, so tests that depend on the folder rotation keep working.

No new test is needed; the existing suites are the check. The calendar tests should still reach the shared Minono_Team folder within six passes, see it removed after folder-delete, and carry the moved Review time and the added Standup event across. The dialog-based login, feedback, update and search tests should pass unchanged against the shared helper.